When a format panel goes from branch back to leaf, its panel events are resubscribed. Each time this happens, the become-leaf handler is registered again, so later leaf transitions run it several times. Panels toggling repeatedly should run it only once per event.

The become-leaf handler receives a FormatPanelControllerBecomeLeafEvent and calls SubscribePanelEvents on that panel controller. The comment there already says the leaf listener was never removed, and that this resubscribes everything except it. SubscribePanelEvents then adds OnPanelBecomeLeaf unconditionally, so every branch-to-leaf cycle stacks one more copy of that listener. The fix I want is for SubscribePanelEvents to remove OnPanelBecomeLeaf for FormatPanelControllerBecomeLeafEvent.EVENT_TYPE just before adding it, so the add replaces the old one. I'll update the comment to say the listener is replaced rather than added again.

This leans on RemoveListener doing nothing when the listener isn't registered, which is the first-subscribe case. I still need to confirm that against the event system. I'm not changing the other listeners, since the comment says they were already removed. A test should toggle a panel between branch and leaf several times and check that OnPanelBecomeLeaf fires exactly once per leaf event.